When the device viewport is resized, the S-pattern renderer does not follow it. Its back buffer should take the new width and height, its 2D camera projection should match the new aspect ratio, and rendering should still draw once onto that buffer.

Only a test file changes here, so the resize handling is probably already in the renderer and the context. What I need to pin down is how it behaves. The renderer builds its back buffer and a Camera2D from the context when it is constructed. ResizeDeviceViewport on the context has to reach the renderer, so that BackBufferTexture is rebuilt at the new size and the camera's perspective matrix is recomputed. Otherwise Render would draw into a stale buffer or with a stretched projection. I don't know yet whether that reaches the renderer through an event or a callback, and I still need to check.

The test takes the perspective matrix before the resize and resizes to a tall 300 by 600 viewport. The taller aspect ratio should change the matrix compared with the default one. Then it checks the texture description's width and height. It also asserts that one Render produces exactly one draw on the new back buffer. That catches a renderer that still draws onto the old texture, or draws twice.